After a cloud restore, FixRestoreDup keeps the oldest copy of each duplicated check, order, order line and invoice for the day. When a check was sent again, for example after a discount, the store ends up with the stale amount. The last-sent copy should be the one that stays.

FixRestoreDup loops over ocheck by checkno, orderh by orderpid, orderi by orderpid and listno, and invoice by invno. For each table it builds a self-join DELETE for the given opdate. It removes row a whenever another row b with the same keys has a.rno > b.rno, so only the lowest rno survives. The rows are probably inserted in the order they were sent, so a higher rno means a later send. That makes the surviving row the first version, not the corrected one. Flipping the comparison to a.rno < b.rno keeps the highest rno per key and deletes every earlier copy. It still leaves exactly one row per key whatever the number of copies, and it still works per opdate. The doc comment has to say that the newest row stays.

The test should restore the transaction file twice. Between the restores, check 1 is rewritten from 350 to 300. After the duplicate cleanup it should assert that two checks remain, that check 1 carries 300.00, and that its order line is single.